The three-state "maybe" toggle on the role settings does nothing. Clicking it doesn't change anything, nothing shows which state it is in, the value it reports is always zero and its text form is empty. Roles should be settable to No, Yes or, for upcoming roles only, Maybe. The marks should show the current state, the choice should be saved like any other setting, and other views should follow it.

Every override in MaybeToggleSettingValueHandler is empty right now. Start wires nothing to the button. SetValueToUI ignores what it is given, GetValueFromUI returns 0 and GetValueFromUIString returns null. So the setting row, the help value readout and the role square, which all read this handler or listen to its OnStateChanged, never see a real state. I am keeping the state in internalState. In SetValueToUI I round the incoming float and clamp it to the range up to MaybeState.HIGH, so drifted or out-of-range stored values still land on a valid state. The float and string forms both come straight from that state.

A click cycles No to Yes. From Yes it goes to Maybe only when isUpcoming is set, since an upcoming role can't be certain yet; otherwise it goes back to No. Maybe, or any higher step, returns to No. After a click I refresh the marks, call the inherited SetValue, which probably pushes the value on to the owning setting, and raise OnStateChanged. RefreshSettings shows yesObj only for Yes and maybeObj for Maybe and anything above it. All button and mark references are null-checked, and Start refreshes once so the first frame is correct. Tests should cover the cycle with and without isUpcoming, clamping of out-of-range values, and which marks are active for each state.